Today, inserting or pasting a task beside existing ones renumbers its neighbours: every task after the insertion point gets shifted to a new index and item number. Existing tasks should instead keep the number they already have, with the new task taking the first free number and appearing on screen where it was placed. That keeps references and undo stable.

The test in WbsViewTests copies task 1.1, selects the root and pastes. Until now the paste has landed beside the task and the tree has read 1.1 then 1.2, because ShiftChildren renamed every later sibling through RenameItem. Those renames touched BoQ, Minutes and WBS rows, and relabelled any item still numbered by default. With that gone, a new child takes the first number none of its siblings has. The pasted branch therefore becomes 1.2 but sits above 1.1 on screen. The screen order comes from BoQPosOnScreen, and the paste code carries over the position of the blank task it replaces. I chose this over shifting because shifting rewrote indices throughout the branch, and an undo could not reliably put a branch back under its old index.

The test's expectation flips to 1.2, 1.1, and its comment has to say that the old task keeps its number. The totals checked after ComputeAll should not change. A companion test in WbsRowsTests should check that each row of the view shows its node's item and holds its index once two sub-tasks are inserted one above the other. The test before it should also check that a row shows an edit at once, which is why calculation is now left automatic after the rows are built instead of manual.